In the skill preview of a hero still to be collected, tapping a skill icon should play that skill against its target and show the hit, for example a "-100" damage number. At present nothing happens on a tap. Players need this to see what a skill actually does before collecting the hero.

The test I_PreviewOfAHeroToCollect opens the preview of hero 10004 and checks for "Finisher". It then opens UI_HeroSkillPreview and checks for "Guard". It goes no further, so nothing asserts that touching a skill does anything. The preview probably lists the skills but has no handler on the jinengbg icons that fires the skill at a target and spawns a damage label. That behaviour belongs in the skill-preview code, which lies outside this test, and I still need to check how the target and hit numbers are created there.

In the test, I click jineng2's jinengbg and wait 0.6 for the hit to land. I read the tree while Label1 "-100" is still on screen, then wait 1 so it clears before the back buttons are pressed. I use GameHarness.Run directly rather than Run, probably because Run does something extra that would miss the short-lived label. The assertion pins the exact text "-100" on Label1.